Several helpers around type information pass multi-part results around with no named shape: what a LINQ extension method returns, the pieces of a type's name, and assembly or project references that failed to load. These are hard to read and easy to misuse. Give each result a clear, named form with documented meanings, such as what an index of -1 or an empty name stands for, without changing behaviour.

This class already uses a small private holder, LinqMethodArgs, with plain fields. I follow that pattern rather than tuples or structs so the new shapes look like the existing code. A LINQ extension's return gets a method name, return type, type-parameter text, array suffix and a TypeArgumentIndex, where -1 means the result takes none of the source's type arguments. I add a constructor so every field is set at once. The name parts holder is private, since only GetTypeNameParts should need it. The return-type and unresolved-reference holders are internal, because code elsewhere in the assembly probably reads them. For an unresolved reference, exactly one of AssemblyName or ProjectName is filled in. Both default to "" instead of null, so callers can test for empty without a null check.

For now these are only declarations, so nothing changes at runtime. The places that build or read these values today, probably inside this class, still need a look before they switch to the new types. Once they do, a test should check that each field round-trips. It should also confirm the -1 "no type argument" case and that an unresolved reference leaves the unused name empty.